The sort query builder always selects the root entity, so a caller who wants to sort and return a related child entity cannot get it. It also emits every sort item, including ones whose table is null or is not part of the query, which yields a broken orderby clause. Sorting should honour a requested entity and quietly ignore sort items it cannot resolve.

Today the builder appends " orderby " whenever `sortings` has items, and maps each item to `TableName.ToLowerInvariant()` plus column and `OrderType`. A null `TableName` throws there. A table that is neither the root nor one of the joined child queries produces a reference the generated query cannot resolve. The closing select is hard-coded to `rootTable`, so the result is always root entities, even when the caller wants a joined child entity back.

I plan to build a list of known table names, lower-cased: the `ChildQueryName` of each entry in `relationsChanged`, plus `rootTable`. Sort items whose `TableName` is null or not in that list get dropped. If none survive, the orderby clause is skipped entirely, so it is never left empty. List order is kept, so the first usable item is still the primary key.

For the select I use `selectTable` when it is not null or whitespace and fall back to `rootTable` otherwise. This keeps existing callers unchanged. Whether `selectTable` itself should be checked against the known tables still needs a look.

Tests should cover these cases:
- a null table name
- an unknown table
- mixed-case names that still match
- all sortings filtered out, with no orderby emitted
- the select falling back to the root